The action-description helper does not build against the current interop definitions. The interop now names the "remove members" value of the group-membership action enum ADM_CHANGEGROUPMEMBERSHIPACTION_REMOVE. The helper still compares against ADM_CGMA_REMOVE_MEMBERS, a name that may no longer exist. Other action code in the pipeline that uses the membership and delete-flag enums has the same mismatch. The helper needs to compile against the current enum names and keep producing the same descriptions. Removals should still get the "remove member" wording, and everything else the "add member" wording, in both capitalized and lowercase form.

Three static methods in ActionDescriptionHelper, GetChangeGroupMembershipTemplate, GetChangeTheObjToGroupMembershipTemplate and GetChangeThisGroupMembershipTemplate, each pick a string from ActionNameTemplates. Each one first branches on isCapitalized. It then checks whether actionType equals ADM_CHANGEGROUPMEMBERSHIPACTION_ENUM.ADM_CGMA_REMOVE_MEMBERS. If it does, it returns the matching Remove… template, and otherwise the Add… template. The only thing wrong is the enum member name. The member is referenced in six places, two per method. The related action code refers to the same value by yet another old name, ADM_REMOVE_FROM_GROUP, which suggests the interop names were settled on one consistent ADM_CHANGEGROUPMEMBERSHIPACTION_* pattern. That means the add and remove members are now ADM_CHANGEGROUPMEMBERSHIPACTION_ADD and ADM_CHANGEGROUPMEMBERSHIPACTION_REMOVE.

The fix is to switch each of the six comparisons to ADM_CHANGEGROUPMEMBERSHIPACTION_REMOVE and leave everything else alone. I could turn the nested ternaries into a switch with explicit add and remove cases. That would change behaviour, though. Today any value that is not remove, including a possible unexpected value, falls through to the Add wording, and I don't want to alter that while fixing names. I could also compare by underlying numeric value to avoid depending on the name, but that hides intent and would break quietly if the values ever shift. Using the enum name is clearer.

For edge cases, the helper only tests for remove. So whether the add member is named ADM_ADD_TO_GROUP or ADM_CHANGEGROUPMEMBERSHIPACTION_ADD doesn't matter here. The default branch covers it. Elsewhere, the code that maps a property-entry control code to an action returns add for ADS_PROPERTY_APPEND and remove for anything else. That means descriptions built from those results keep lining up with the helper's remove check, as long as both sides use the same enum member.

Other files need the same treatment to build. The entry-to-action mapping and the group-membership action's execute and validation paths use ADM_ADD_TO_GROUP and ADM_REMOVE_FROM_GROUP, and those should move to the new ADD and REMOVE names. Delete-related code refers to ADM_DODELETESUBTREE and ADM_DELETEFLAG_SUBTREE, and both should become ADM_DELETEOBJECTFLAGS_ENUM.ADM_DELETEOBJECTFLAGS_SUBTREE. The backup utility's plain Configuration type should also be written as System.Configuration.Configuration, probably because it now clashes with some other Configuration type. I should search the solution for any other use of the old enum names so nothing is left behind.

A test should call each of the three methods with ADM_CHANGEGROUPMEMBERSHIPACTION_REMOVE and with the add value, for both values of isCapitalized. That is twelve cases. Each should return the expected ActionNameTemplates entry, with the capitalized and non-capitalized Remove variants returned only for remove. It is also worth pinning down that an enum value other than remove returns the Add template, so the existing fallback stays visible.